The invalid-value handler for the z3d text box builds its error message in a local variable with a generic name, `text`. It is easy to mix that up with the control's own text. Give the local a name that says what it holds. The message and its behaviour must not change.

Right now `txtz3d_InvalidValue` fetches a translated string through `_app.Translator.O(238387)` into a local called `text`. When `_app.SoilModelZone` is `EnumSoilZones.Zone3`, it appends " OR " and the translation of 216247. It then assigns the result to `e.ErrorText`. The logic is fine, but `text` reads like the text box's contents rather than the message being built. Renaming it to `errorText` matches the `e.ErrorText` target and makes the intent obvious.

This is a pure local rename, so nothing outside the method can depend on it. I am not moving the Zone3 condition or the concatenation, and the comment about Zone 3 accepting two input forms stays as it is. Sibling handlers such as `txtzd_InvalidValue` probably use the same pattern. Whether they get the same treatment still needs a look. A test, if any, should check that `e.ErrorText` equals the base message outside Zone3 and the combined message inside Zone3.